Looking up the users of a department by its code also returns people from other departments. The department field is a comma-separated list of codes, so a short code such as "D1" also picks up users in "D10". A user should count as belonging only when one entry in their list equals the requested code exactly.

Today the method takes the permitted user list from PermitHelper.PermitUserList and keeps users whose US_DEPARTID contains DeCode as a substring. If any user matches, it returns them at once and skips the table lookup that follows. A loose substring hit therefore does two kinds of harm. It pulls in users from other departments whose codes merely hold DeCode. It can also cut off the fallback lookup that would otherwise run. Since US_DEPARTID holds a comma list of codes, the fix is to split it on commas and require an exact match against DeCode.

Trimming spaces or matching case-insensitively would widen matching beyond what is asked. I keep the null guard. An empty DeCode matches only an empty entry, which seems acceptable. The level-two owner lookup on VSM_Train2_AQY has the same substring test and needs the same fix, along with its null check. Other Contains checks on US_DEPARTID probably need a look as well.

A test should pin down several cases:
- "D1" does not match "D10".
- "D1" matches "D5,D1".
- "D1" matches the bare "D1".
- When no user matches, the fallback table lookup still runs.